The turret's cooldown fill is computed as the elapsed fraction multiplied by one, in two places. The multiply does nothing and makes readers wonder whether a scale factor was meant. The fill value should read as exactly what it is, elapsed over total, with on-screen behaviour unchanged.

In the turret, shootTimer is reset to zero, and cooldownImage.fillAmount is set to (shootTimer / shootTime) * 1. Update repeats the same expression while turretActive is set and shootTimer is no greater than shootTime, adding Time.deltaTime to the timer each frame. The comment already defines the fill as the elapsed fraction, for example 2.5 s of a 10 s shootTime gives 0.25. The trailing * 1 adds nothing to that, and a reader may take it as a forgotten tuning knob. I'm dropping it in both spots and not pulling the division into a helper, since the expression is already short. This matches the other cleanups in the project, which remove unused locals and redundant casts.

Behaviour is identical. A zero shootTime still divides by zero exactly as before, and the overshoot on the last frame past shootTime is untouched. A check only needs to confirm the fill still reads elapsed over total, such as 0.25 at 2.5 s of 10 s.